In DownLoadImageToPath, the local that holds the native download type is named downLoadType2. That name says nothing except that it is a second copy of the parameter. Anyone reading the method has to trace the switch to learn that it carries the native GSC.DataDownLoad.DownLoadType passed to fetchImageToPath. The Copy methods on the animation wrappers are being given clearer local names as well. This method should read as plainly as they do, so that the parameter and the native value are easy to tell apart. Behaviour must stay exactly the same.

Today DownLoadImageToPath declares a local downLoadType2, initialised to default(GSC.DataDownLoad.DownLoadType). A switch over the public downLoadType parameter assigns it the native enum member with the same name for each listed case: the GuGe, TDT, combined image-plus-annotation, GaoDe road and GuGe image-terrain values. The local is then passed to Module1.fetchImageToPath together with m_DataDownLoad, iLevel, iRow and iCol. A second switch maps the returned GSC.NetError onto DownLoadResult.

The only problem is readability. The parameter is downLoadType and the local is downLoadType2, so every assignment line looks like it is reassigning the same concept. The suffix hides the real difference, which is that one is the managed enum and the other is the native one. The Copy methods on BELMEVANAniEffect and BELMEVANAniObject had the same weakness, with pEffect1 and pAniObject1 sitting next to pEffect and pAniObject. Those locals are becoming pTarget and pSource, which makes the argument order to afna and afqn obvious. I want this method to follow the same approach: name the local for its role.

I will call it nativeType. I considered alternatives the code itself suggests. I could fully qualify it, as in gscDownLoadType, but that is long and still near-duplicates the parameter. I could drop the local and call fetchImageToPath from each case, but that would repeat the call eleven times. It would also change what happens for unlisted values, which currently fall through with the default native value. nativeType is short, contrasts clearly with the managed parameter, and matches the existing comment about mapping "the public enum to the native one".

Nothing about control flow moves. The initialiser stays default(GSC.DataDownLoad.DownLoadType), so a value outside the listed cases still sends the default native type to the fetch call, just as the comment says. The result variable, the second switch and the comment about unknown codes becoming NE_FETCH_FAILED are untouched. The local is only used inside this method, so the rename cannot reach callers. I need to rename every use: the declaration, all eleven case assignments and the argument to fetchImageToPath. Missing one would not compile, because the old name would no longer exist. That makes the compiler a reliable check here.

I should make sure nativeType does not shadow a field or another local in the enclosing class. A field with that name would be silently hidden rather than reported, so that needs a quick look. No other file depends on the local's name, and no XML comment or documentation names it.

A test should pin down the mapping rather than the name. For each listed public DownLoadType, the value reaching fetchImageToPath should be the native member with the same name. For a value outside the listed cases, the default native type should reach it. Each native NetError should produce the DownLoadResult it produced before. If fetchImageToPath can be stubbed, or a seam exists around Module1, a table-driven test over every enum member would confirm the rename preserved behaviour exactly. Otherwise a build plus a comparison of the compiled IL before and after, which should be identical apart from local names, would serve the same purpose.